Calls to DistanceToInternal across the codebase spell the same length unit several different ways. Millimetres appear as mm or Millimeters, inches as inches, IN or Imperial, and fractional inches as Fractional or EnglishFractional. Each unit should have one canonical LengthUnits name that every caller uses, so conversions read consistently and the duplicate spellings can go.

In this file, two conversions use Units.LengthUnits.mm. One is the 150 mm tolerance that groups bearings near the first bearing's intersection with tLineC into one support. The other is the 300 mm limit below which a right overhang counts as a hip tail. Elsewhere, the same unit is written Millimeters, and inches and fractional inches each have several spellings as well. The LengthUnits enum probably carries these as aliases of the same values, which makes callers inconsistent and prevents the extras from being dropped. I'm settling on MM, CM, Inches and IF as the canonical names and updating every call site, rather than keeping the aliases and marking them obsolete.

The numbers themselves stay as they are, 150 and 300 here, so behaviour only stays identical if each old alias maps to the same underlying value as its replacement. That needs a check, especially for Imperial and EnglishFractional. Every remaining reference to the retired spellings has to be found, or the build breaks once they go. A test should pin DistanceToInternal(150, MM) and (300, MM) to the values the old mm spelling produced.